When a player with no hearts taps restart on the level-fail popup, the heart shop opens but the level-fail popup stays visible behind it. The fail popup should be hidden while the shop is open. It should reappear only if the shop is closed without buying.

Today, PUIPopupLevelFail's restart path checks whether the user's Heart count is zero or less. If so, it sets inGameContinue on uiPopupHeartShop, activates the shop and calls Init with this.Restart. It never deactivates its own gameObject, so both popups end up on screen together. The test already expects the fail popup to be active again after the shop's OnClose. That suggests the shop's close path brings it back, probably through inGameContinue, though that still needs a look. So the missing piece is only hiding the fail popup when the shop opens.

The simplest fix is for the fail popup to call gameObject.SetActive(false) on itself before it opens the shop. That keeps the behaviour local to it rather than having the shop reach back and hide its caller. In LevelTests I want to assert that the fail popup is inactive right after OnRestart with zero hearts. I also want to assert that it stays inactive once a purchase has gone through and the level has restarted, with hearts at 7, moveLimit at 20 and inGameContinue cleared.